An explicit-dimension aspect rule that is not marked as omitted but carries no qname model currently crashes with a null reference. This happens both when its value is read and when its member labels are built. Such a rule should instead be treated as giving no value and no member label, so that processing a taxonomy with these rules keeps going.

In the value getter, `Omit` already returns null. Past that check, the code reads `QnameModel.Qname` directly, and the existing comment admits that this throws when the non-omit item is not a qname model. The label-building branch under `!Omit` has the same unguarded access. I plan to null-conditional the accesses (`QnameModel?.Qname`, `QnameModel?.QnameExpression`) so that a missing model falls through both checks. The getter then reaches whatever it does after them, and the label code skips the member lookup. The comment should now say that such a rule gives no value.

The other option is to throw a clearer exception. I prefer no value because that matches how an omitted dimension is already handled, and it lets callers carry on instead of aborting. Where the conditions use `&&`, the short-circuit keeps the later `QnameModel.` reads safe. I still need to check what the getter returns after the else-if branches, and whether callers handle that result. Tests should cover a non-omit rule with a null `QnameModel` for both the value and the labels, and confirm that a normal qname rule still yields its text node.